The data exchange project does not build. In the PathTrack level 2 data exchange component, the short references to the application model context type no longer resolve to the intended type, so the field, the default constructor and the injecting constructor fail. Related files in the same project hit similar name clashes or refer to types that are missing. I want the project to compile again, and the component to behave exactly as before. It should still use the application model context and the resource context it used before.

The component lives in QuareVel.DataExchange.PathTrackLevel2. It names its application context as PersistenceLayer.IApplicationModelContext and builds it through PersistenceLayer.ApplicationModelContext.Create. C# resolves that leading PersistenceLayer by walking outward through the enclosing namespaces. It reaches QuareVel.DataExchange before QuareVel. The project has its own QuareVel.DataExchange.PersistenceLayer, which the AudBase exporter imports for IDataExchangeContext. So the lookup binds to that namespace, probably finds no IApplicationModelContext there, and the build fails in three places: the field, the default constructor's factory, and the parameter type of the injecting constructor.

The smallest fix that leaves behavior unchanged is to qualify these names as QuareVel.PersistenceLayer. A using alias would also work, but it adds one more name to keep track of. The file already writes ResourceManager.PersistenceLayer inline, so inline qualification matches the existing style. I could write global:: instead, but QuareVel. is enough as long as nothing named QuareVel is nested under QuareVel.DataExchange, which I should confirm. The ResourceManager.PersistenceLayer references probably resolve to QuareVel.ResourceManager, but I should check that no nested ResourceManager namespace exists that would capture them too.

The other files in the project need the same kind of attention. The AudBase exporter writes System.IO.Stream in full and drops an unused using, and another file drops an unused using as well. The Noah audiogram types and the PathTrack XML document types are needed for the exporters to compile, and the Noah impedance types are needed for the impedance classes that refer to them. For tests, I want the project to build. The parameterless constructor should still create working factories for both contexts, and the injecting constructor should still throw ArgumentNullException when either factory is null.